Replays of the key (mania) mode do not work. When a key-mode replay is watched, the column keys come from the live keyboard rather than from the recorded frames. Holds and notes therefore are not replayed, and a recorded play cannot be reproduced. Watching a replay should press and release each column exactly as the player did, including holds and taps between frames.

At the moment InputState.Update takes DrumButtons from InputManager.ReplayButtons when a replay frame is present. The column states in vywX1uIkjCVq9plymAeLELeMQlNqVhGkjMJ26kYAM267 always come from KeyboardHandler.IsKeyDown on ColumnLayout.ColumnKeys. A replay has no keyboard, so in the key mode it never presses anything. The recorder stores a buttonState besides the cursor's x and y, and that field has no room for up to seven or more columns. So I am making the key mode record its held columns as bits of the cursor's x, with column i at ColumnLayout.PowerOfTwo(i). The button state is far too narrow, and the x of a mania play carries nothing useful, so x is the place for them.

InputManager then has to expose the whole bReplayFrame in place of just the buttons. InputState reads one frame once and takes DrumButtons from its buttonState and each column from its mouseX bit. When the frame is null, both fall back to the live keys as before. The frame-skipping in ReadReplay also needs to stop on a newly set x bit in the key mode. Without that, a short tap between two reads would be lost. A test should play a key-mode chart with holds and taps, let one hold go early, and probably also check that a replay of it gives the same counts.